The Time & Material screens lose or mangle entries in two situations. In Materials, a part added by hand (such as BOLT-38 through Find Item) should stay in the list after a manifest like MAN1 is scanned in. Both lines should show together. A line the user deletes afterwards should stay deleted, even if they start another barcode scan and back out of it. In Notes, writing the same note ("Checked") on two separate runs of one task should keep both notes, in the list and in what gets queued for the server. Technicians record repeated work this way, so no entry should vanish or merge.

Today the manifest test only taps into Materials, scans MAN1 and checks that the last lstItems dump has TAPE-FOIL as item 1. That says nothing about items already in the list before the scan, or about what happens on a later scan. I suspect the scan path rebuilds the material list from the manifest, or keeps a snapshot it restores when the scan is cancelled. Either way, hand-added lines would be dropped, or deleted ones would come back. I still need to read the scan and cancel handlers to confirm which. The fix should merge scanned lines into the current list and leave the list untouched when a scan ends with back. That is better than replacing the list with a fresh copy on each return from the scanner.

For notes, the likely cause is that identical notes are keyed by task and text, or compared by value. A second "Checked" on another run of the Install task then either replaces the first or gets rejected, and the rejection would show as a "! " line on screen. Each run needs its own note entry, and the queued submission needs to carry the same note on both task entries, each with taskID 1. I still need to check where runs are identified so that the note attaches to the right one after switching tasks via btnSwitchTask3 and btnSwitchTask4.

The tests should pin exact list contents at each checkpoint, not a single substring. I'll split the screen output on "> show" and assert the full two-item list (BOLT-38 | 2, then TAPE-FOIL | 1) after the manifest scan. After deleting TAPE and cancelling a second scan, I'll assert a one-item list with only BOLT-38. For notes, I'll assert that no error line appears, that lstNotes shows two "Install: Checked" entries, and that the single queued submission holds two tasks, each carrying one "Checked" note.